The main window opens but does nothing. Connected units never appear in the device grid, and the window title never reports how many are connected. Exit, Copy and Select All have no effect, and neither do Refresh, Refresh All and Identify. The exception-testing menu items raise nothing, so the error reporting cannot be exercised. Closing the window can leave device polling and the device-problem window running. I want the window to list plugged and unplugged units live, run the commands on checked rows, copy the grid as text and shut down cleanly. A unit that fails to read should show up in the problem window.

Right now nearly every handler on Main has an empty body. Main_Load, Main_Shown, Main_Resize, Main_FormClosing, Main_FormClosed and tmrCheckDevices_Tick do nothing. So do the Copy, Select All, Exit, Refresh, Refresh All and Identify handlers and the four exception-testing items. The designer wires all of them, so the window draws, but no device detection starts, the grid never gets a header, and no menu item does anything. The work is to fill these bodies in using the helpers in the other partial of Main: InitializeDeviceGrid, CheckedDevices, AllDevices and CheckChangedSetDeviceToolItems.

Start-up splits across two events. In Main_Load I record the title before anything changes it, so the device count can be added to that base later. I also build the grid header and hook DropDownOpened and DropDownClosed on each top-level menu to hg and hh; those names are unclear, and I still need to look at what they do. Main_Shown starts the device checker and the timer, and each tick calls CheckDevices. I start detection in Shown rather than Load so that no device callbacks arrive before the form is visible. Main_Resize stretches the columns of both grids.

For Refresh, Refresh All and Identify, the obvious route is to call Device.Refresh or Device.Identify straight from the click. That would block the UI thread on HID I/O, and an exception would surface as an unhandled UI error. Instead I route them through DeviceDetection.Refresh and Identify. Those run the action on the thread pool and send any failure to the same status callback the polling loop uses, so a failed read shows up in the device-problem window. Refresh All walks AllDevices and reads the Device from each row's Tag. The other two act only on CheckedDevices.

Select All sets checkAllDevices and ticks the header box. It then ticks only the rows whose editor has EnableEdit, so rows that are disabled, probably because they are busy, stay unchecked. After that it invalidates the grid and refreshes which toolbar commands are enabled. Copy walks every row, header included, and joins columns 1 through ColumnsInDeviceGrid − 2 with tabs. That skips the check-box column and the last, untitled column. A null cell becomes an empty string, and the result goes to the clipboard. The exception items throw an ArgumentException, a ThreadStateException or a general Exception. The device item writes LED_TEST to a fresh HIDXpressDevice that has no open handles, which probably makes the HID layer throw its IOException. Whether a global handler catches these still needs a look.

Shutdown matters most. In FormClosing I stop the timer and, if _deviceDetection was ever created, stop its loop; that check covers a close before Shown ran. StopDeviceLoop joins the poll thread for up to 5000 ms. In FormClosed I save the settings. DeviceProblemView runs its own message loop, so Application.Run on the main thread can return while that loop keeps the process alive. I therefore BeginInvoke Application.ExitThread on each open problem view. I use ToList because closing changes Application.OpenForms.

The test should start the real entry point on an STA thread with one simulated unit plugged in. The grid should reach two rows, with the serial number in column 2 and firmware "1.0.0" in column 5, and the title should end with "1 Devices Connected". Removing the unit's folder should bring the grid back to one row. A second unit whose battery parameter is malformed should raise the problem view's ProblemCount to 1. Finally, closing Main should let the UI thread finish without any failure being recorded.